A readability cleanup is needed across the instance scripts. In InstanceHide, a local list shadows the vActive field and is told apart only by "this.", the loop variable is a bare "t", and the trigger-enter condition is written redundantly, with a comment admitting it reduces to bSave || bChest. Code should read plainly without any change in behaviour.

In InstanceHide's setup, the code builds a local List<GameObject> named vActive from the field of the same name. It then walks GetComponentsInChildren<Transform>, deactivating each direct child other than tilemapHide's transform and adding it to that list. Finally it writes the result back through this.vActive. Because the local shadows the field, the method is easy to misread. I'll rename the local to lActive, matching the l-prefix used for lists elsewhere, such as lPoints and lLines. I'll also rename the loop variable to child. Once the shadowing is gone, the field no longer needs "this.".

In onTriggerEnter2D, bSave || (!bSave && bChest) is logically equal to bSave || bChest, so I'll simplify it and drop the comment that explains the reduction. SavePoint.addPermanentEvent(unicId) still fires under exactly the same conditions. Nothing else in the method moves. This is a pure rename and simplification, so a test only needs to confirm behaviour is unchanged: the direct children end up inactive and appended to vActive, and the permanent event is recorded when either flag is set and the collider is tagged Player.